When the product settings resource fails to load, the bootstrap bails out early. Session, analytics and the rest of the startup wiring are then never set up, so the manager is left half-built. Startup should follow one consistent path whether or not the settings loaded, and the missing settings should still be reported clearly.

Right now the bootstrap marks its GameObject with DontDestroyOnLoad and loads TellaRelProductSettings from settingsResourcePath. If that load returns nothing, it fires manager.Initialize().Forget() and returns at once, relying on Initialize to report the missing settings. The cost is that manager.Session, manager.Analytics (the LogAnalytics instance) and whatever setup follows are never assigned. Any code that later touches them probably hits nulls instead of the clear settings error we meant to give. This is a side-channel startup path that diverges from the normal one.

I want to drop the special case and let the bootstrap always build the session and analytics, then go through the normal initialization. Reporting missing settings then belongs wherever Initialize or the settings consumers check for them. I still need to confirm that code handles a null Settings gracefully, and it is probably adjusted in the other files. After this the Ralvania.Profiles using is likely unneeded, so I remove it. A test should load with no settings resource and check two things: Session and Analytics are still assigned, and the missing-settings report still appears exactly once.